When the game data is refreshed in the changes editor, the reset is written out by hand and has to match what a change of category does. The two can drift apart. The refresh should behave exactly like a category change, with one definition of that reset.

The method that takes new game data stores splneneConditionPoints, splneneConditionCounters and gameChangedObjects. After that it clears tebIdPromene and tebHodnotaPromene, disables button1 and button2, and calls vypisSeznamZmen. Its comment already says this should behave as a change of category does. The trouble is that the behaviour is copied, not shared. If the category handler is ever changed to reset another field or refill differently, this copy will quietly diverge.

I'll have it call cobVyberTypZmen_SelectedIndexChanged(this, EventArgs.Empty) directly. That way a single definition covers both cases, and I'll update the comment to match. The handler probably uses neither argument, but I still need to check that it doesn't read sender or depend on the combo box being in a particular state. A test should pin down that after a refresh both text boxes are empty, both buttons are disabled, and the list shows the new data for the currently selected category.